The credentials helper still refers to cache key names that no longer match the cache key enum the app's cache provider uses, and other helpers (the username preference and insurance card stores) have the same mismatch. Saving, reading and removing stored login credentials should work against the current key names, so the encryption marker and the credentials are written and read back consistently.

Today the helper stores credentials under `CacheKeyType.UserLogin`, and the "AES" marker under `CacheKeyType.SecureEncryptionMethod`. `GetCredentials` reads the marker before deciding whether to decrypt, and `RemoveCredentials` clears `UserLogin` directly rather than going through `UserCacheKey`. The cache provider stores every enum key under `key.ToString()`, so the member name is the actual storage key. The names this helper uses no longer match the enum. The fix is to use `UserCredentials` and `EncryptionType` everywhere the helper touches them: the `UserCacheKey` constant, the marker insert in save, the marker read in `GetCredentials`, and the literal in `RemoveCredentials`. The same kind of rename goes into the username preference helper (`SaveUsername`) and the insurance card store (`IDCardData`). Any remaining references to the old names elsewhere still need a look.

The marker write and the marker read have to change together. If only one of them moved to the new key, `GetCredentials` would find no method stored and would return the cached values without decrypting them. Likewise, removal has to clear the same key that save writes, or stale credentials survive a logout.

Because keys are the enum names, anything a device saved under the old names will probably not be found afterward. A missing key reads as default, so `GetCredentials` would return null rather than throw.

A test should cover three things. Saving and then getting credentials gives back the original username and password. After a remove, the next get returns null. The marker is readable through `EncryptionType`.